The chart code has its own `CommonFunction` class in the `CommonFunction` namespace. It sits apart from the common library's `CommonFunction` and carries its own copy of helpers such as `PaseDecimal`. Chart code and its callers cannot reach the shared helpers through the name they already use, and two copies of the same helper can drift apart. The chart-side class should offer everything the common library offers, under its existing name, along with its K-line data functions. The library's own tests must keep building and passing.

Today the chart side's `CommonFunction` is a standalone class. Besides its K-line functions it defines `PaseDecimal`, which returns zero for an empty or unreadable string. A chart test covers that behaviour through `Functions.PaseDecimal`. The common library has its own `CommonFunction` with the list serialisation and ini reading helpers. I want the chart class to derive from `CommonClassLib.CommonFunction`, so callers keep writing `CommonFunction.Something` and get both sets of helpers. Its local `PaseDecimal` goes away rather than sitting beside the inherited helpers. The chart test that exercised it goes too. I still need to check that the library's version gives the same zero-on-failure result before relying on it.

Once the two are linked, the library tests that call bare `CommonFunction.ObjectListToString`, `ObjectListFromString` and `getIniFileContentToDic` are probably at risk. With both assemblies visible, the bare name can resolve to the `CommonFunction` namespace or become ambiguous. I'll qualify those calls as `CommonClassLib.CommonFunction`. That says exactly which class the library tests target. A using alias would also work, but it hides the choice at the top of the file, and the fully qualified name is clearer at each call. Other projects that use the bare name probably need the same look.

The library tests should keep pinning the same behaviour. A `GetServerInfoList` reply sent with compression "2" must not show the server IP in the serialised line. It must still read back into a `ServerResponseInfo` with port "9001" and type 1. An ini file written in GB2312 and one written in UTF-8 without a BOM must both yield the same `NAME` value under `server`.